The dictionary page's search bar and filter picker undo each other. Typing while a filter is picked wipes what was just typed, so nothing is searched. Picking a filter after a search shows the whole list instead of the chosen filter. Both should work: typed text should be searched with the picker cleared, and a picked filter should apply with the search bar emptied.

In SBar_filter_TextChanged, any picker choice is reset to -1, and that raises Pkr_Filter_SelectedIndexChanged. That handler always sets SBar_filter.Text and _filter to "", so the text the user just typed is cleared. The comment claims the text is read from the sender afterwards, but by then the sender's text is already empty. The reverse path breaks too. When a filter is picked while the search bar holds text, clearing the text raises TextChanged, which resets the picker to -1. The handler only reads SelectedIndex after that clearing, so it sees -1 and never applies the chosen filter. When the bar was already empty, no TextChanged fires, which probably explains why plain picking seemed to work.

My fix reads the choice into a local first and returns early when it is -1. A -1 can only be the search's own reset, so it must not clear anything. I chose this over adding a guard flag because the -1 value already marks that case. I also need to correct the TextChanged comment. Tests should cover typing after a pick, where the typed matches show and SelectedIndex stays -1, and picking after a search, where the filter shows and the bar is empty.